When a pooled enemy spawner scrolls off screen and the pool later hands it out again, the creatures it was holding come back partway along their path instead of starting fresh. A reused spawner should begin with only new creatures walking in from the edge.

The fix belongs in SAV_EnemySpawner. When a spawner is disabled, whether by leaving the screen or by returning to the pool, it deactivates every creature in currentEnemies and clears the list. That makes OnDisable depend on currentEnemies not being null. In this test fixture, the spawner template is built by Animated with SAV_EnemySpawner passed as one of its component types, and currentEnemies is only set afterwards through GetComponent. If Animated or Pool disables the object between those two steps, and it probably does when it sets up the template, the new OnDisable would iterate a null list and throw.

So I will build the template through Animated with only SAV_Element, then add SAV_EnemySpawner myself and assign the empty list in the same statement. Adding the component to an object that is probably already inactive should not trigger OnDisable. That still needs a check against Animated. The canyon run test should then confirm two things. At least one spawner is handed out again. Every creature a reused spawner holds is active and at least 600 from x = 0, meaning it has just entered from the edge.